Loading a scene by index or by name only works when that scene is already loaded. For a scene that isn't loaded yet, the sync and async load paths do nothing except fire their events. That defeats the point of a scene loader. Index and name inputs should load the scene from the build settings directly, whether or not it is currently open. The reload-current option should keep working as it does now.

Right now the SceneIndex case calls SceneManager.GetSceneAt(SceneIndex). That indexes the scenes currently loaded, not the build list. The SceneName case calls GetSceneByName, which also only finds loaded scenes. Both then check scene.IsValid() and load scene.buildIndex only if it passes. So asking for a scene that isn't open gives an invalid Scene and no load. The existing comment already admits this ends up as a no-op apart from the events. For the index case there is a worse problem: a valid loaded-scene index can point at a completely different scene than the build index the user meant.

The fix is to pass SceneIndex and SceneName straight to LoadScene and LoadSceneAsync. Both accept a build index or a scene name or path. I'm dropping the lookup-then-validate step instead of switching to something like SceneUtility lookups, because Unity already resolves these arguments itself. With the IsValid guard gone, the local `scene` is only needed in the ReloadCurrent/default branch, so it gets declared there. ReloadCurrent keeps loading GetActiveScene().buildIndex in both methods.

One edge case: an index or name that isn't in the build settings now reaches Unity. Unity logs an error, and probably returns null from the async call. The async method assigns `async`, so whatever uses it afterwards probably needs a look for null handling. Tests should check that a scene that is in the build but not loaded actually loads by index and by name, in both sync and async modes. They should also check that ReloadCurrent still reloads the active scene.